The canvas vectoriser tests only feed hand-built fakes into the caching vectoriser, so nothing checks that a real drawing, created and vectorised through CADManager, reaches the canvas correctly. The fake Shape still pretends to be text and a polygon in ways a real drawing never produces. Raster images have no coverage at all, and a missing image file is untested. I want an end-to-end test from drawing to canvas for polylines, ellipses, text and filled polygons. I want a raster-image test that includes a missing file. The suite also has to compile against the current interfaces again.

Today the test class builds everything by hand. A single Shape fake implements ILineSegment, IPoint, ICircle, the two arc interfaces, IEllipse, IText, IPolygon and ITextStyle all at once. A small Polyline fake supplies the perimeter for DrawPolygon. The big test pushes eight primitives straight into CXPN_CADCanvasCachingVectoriser, replays them onto a canvas and compares kinds, geometry, colours and dash patterns. This proves the vectoriser maps its inputs, but text, polygon and ellipse are checked only against fakes I invented. Those fakes may not match what the drawing layer really hands over. For example, the text fake makes up its own Extents2D and style.

Now there is a way to create a drawing through CADManager.Instance.CreateDrawing, add entities to its single layer, and call drawing.Vectorise with any ICADEntityVectoriser. So the right test for text, polygons and ellipses is to build a real drawing and vectorise it into the caching vectoriser. I will keep the hand-fed test only for the primitives that are easy to fake honestly: line, circle, circular arc, elliptical arc and point. The IText, IPolygon and ITextStyle parts of Shape go, and so does the Polyline fake, because nothing uses them any more. I could keep the fakes and add the drawing test beside them, but two sources of truth for text and polygons would drift apart.

The new test adds a polyline, an ellipse, a text and a filled polygon, each in its own colour, then replays. I expect five items: PolyLine, PolyLine (the ellipse arrives flattened), Text, PolyLine, Polygon. The polygon gives a closed outline first, so its geometry repeats the start point. Then comes the fill, whose geometry is the three vertices, with the polygon's colour as FillColour. The text geometry should be 1, 6, 2.5, 0. The ellipse added with centre 5,2 and axis 8,4 lies flat along X, so AssertOnEllipse has to take radiusX and radiusY in the axis frame rather than assume a Y-aligned major axis. I rewrite it that way. The remaining elliptical arc, whose major axis runs along Y, then uses radii 2 and 4. The replay-twice check also moves into the drawing test, since it is the fuller scenario.

The test LineType fake implements ICADLineType. That interface probably now also needs ID, Type, WrapInCollection, GetNonGenericEnumerator, Length and IsScaledToFit, since the fake needs them to compile. I add trivial versions, with Length as the sum of the segment lengths and IsScaledToFit false. I still need to check the interface itself to confirm the exact members.

Raster images need their own test. I write an Image fake: origin 100,200, width vector 20 along X, height vector 10 along Y, and a 2×2 pixel size. I save a real 2×2 PNG to a temp file with one red pixel. I draw it once from that file and once from a path that does not exist. The missing file must produce nothing, not throw. The real one must produce exactly one item whose Text reads "2 triangles". Its geometry should be the four corners 100,200 / 120,200 / 100,210 / 120,210. Afterwards I delete the temp file.

Edge cases I care about are the closing point on the polygon outline versus the open fill, the ellipse orientation in AssertOnEllipse, and the missing raster file being skipped silently. The elliptical arc's start and end at 8,20 and 10,24 stay pinned. The existing test for styles with no colour or line type stays unchanged.